The local that measures each entry's display width, used to grow m_MaxDisplayNameLength, has a confusing name, withOldMaxWidthChecker, that hides what it holds. Rename it so readers see it is the width of the current entry. Behavior must not change.

Right now the code adds displayName.Length, sAMAccountName.Length and 4 of padding into withOldMaxWidthChecker. When that is greater than m_MaxDisplayNameLength, it stores it there, so the field only grows. The name makes it sound like the variable holds or checks the old maximum. In fact it is the width of the current entry, which is then compared to the maximum. I'll rename it to entryDisplayWidth, which matches the comment above it about "Jane Doe" and "jdoe" giving 16. Other files in this project are getting the same kind of cleanup, such as misspelled or misleading names. So this is a rename only: no change to the arithmetic, the strict greater-than comparison, or m_MaxDisplayNameLength.

The variable is local to this block, so the three uses inside it are the only places to update. No callers are affected. A test only needs to confirm the maximum comes out the same as before. For example, entries "Jane Doe"/"jdoe" followed by a shorter one should leave the value at 16. An equal-width entry should not change it either.